The test classes that talk to the simulated units each repeat the same port set-up: a new comm object, reset status, loopback address on the simulator's port, 9600 speed, and the program's own load and protocol-update calls. The copies already differ. One set-up should serve them all.

Today DeviceTests, ScreenFilesTests and ScreenSettingsTests each repeat the same connection steps inline. They set ComStat to 0, fill PortPr with "127.0.0.1:" plus the UnitLine's port, speed "9600", protocol 0 and send address "0", and then run Comchk.LoadComSet and Comchk.Protocol_Update1. The copies have already drifted. ScreenSettingsTests never makes a new ShinkoComm_V203.STDComm for JIRPort, so it reuses whatever port object an earlier test left behind. I want one routine in the UiThread test module that takes the UnitLine. It will always give JIRPort a fresh STDComm and then do the rest in the same order.

Each caller's other state (ConnectNo, kmkneedreadflg and the rest) differs between classes, so that stays where it is. Only the port part moves. The settings test will now get a new port object, which is a small change in what it does. A test should confirm that after the call the program is talking to the simulator, so that reads like ReadAllData succeed.